The Accountview journal export numbers lines wrongly: every header line gets transaction number 0, and detail numbering restarts at 1 under each header. Accountview needs the transaction number to be unique per file, so a file with several headers is wrong. Every line should get its own number, running across the whole file.

In `ExportJournal`, `regelteller` starts at 0 and is written as the header's transaction number. After each header it is set back to 0, and `detailregelteller` starts fresh at 1 for that header's details. So two headers with one detail each come out as 0,1,0,1, even though the comment on that field says the number must be unique per file. I want one running count. The header takes the current value and then increments it. The details continue from that value, and afterwards the counter picks up where the details stopped. Keeping `detailregelteller` but seeding it from `regelteller` and writing it back is the smallest change that keeps the loop's shape.

There are two edge cases. When `DetailRegels` is null, the header's own increment still moves the counter on. When the list is empty, nothing changes. The stale comments need rewriting too. The test should export two headers ("17" and "18"), each with one detail line, and assert that the first fields read 0, 1, 2, 3.